The print code doesn't build against the current FluentPDF library. `FontSize.Title1` isn't a member of the library's font size enum anymore. The storey name and storey height headings in the drawing object printout need to use a size the library does provide. They should still come out large and magenta, so the printout compiles and looks as before.

Right now the storey header builds two text items through pdfBuilder. One is `storey.Name` in magenta. The other is the height, formatted "N3" with the invariant culture, bold, underlined and magenta. Both call `.Size(FluentPDF.Enum.FontSize.Title1)`. The enum has been reshaped, and the other print files are moving to names like `Normalsize` and `Footnotesize`. `Large` is the matching heading-sized value, so I'll swap both calls to `FontSize.Large`. Adding an alias or a wrapper enum isn't worth it for two call sites. Style, colour and height formatting stay untouched.

The `using Domain.Models.Dimension.Base` import looks unused in this file, so I'll drop it during the same cleanup. I still need to confirm nothing else here depends on it before building. A test should render a storey header and check that the name and the height text, for example a height shown to three decimals, come out with the Large size and magenta colour.